Fetching a single mail by its id from a DBX store does not work for every mail. After a scan, only part of the mails is kept in the reader's cached mail information, and asking for a mail outside that set does not give back the right mail. Getting there also breaks along the way: a failed extraction can leave a partial mail file that is later treated as finished, and a call without scan parameters can fail. Any mail a scan lists should be retrievable by id, with correct sender name, and problems should appear in the logs.

Right now the lookup by id resets its count variables and runs a garbage collection when it has to, but it never reloads the mail information. It then checks whether `allMailInfoList` contains `p_objMailId.m_strMailID`, so a mail the cache never held is still missing. I want that branch to call `getMailInformation(p_objMailId)` and then re-read `allMailInfoList` from `this.m_allMailsInfo`, so the key check runs against fresh data. Reusing the method the reader already has for building this information is simpler than a separate lookup path that would have to agree with it.

Reloading the mail only helps if the extraction step behind it can be trusted. The save routine disposes `DestinationFileStream` in its cleanup, but if writing failed, the half-written file stays on disk. The next call would find that file and treat the mail as already extracted. So when `bReturn` is false at that point, I delete `newEmlFilePath` right after disposing the stream. The delete sits inside the block that only runs when the stream exists, so a failure before the file was opened does not try to remove anything.

Header mapping then runs with a `p_param` that can be null on this path. Both mode checks read `p_param.EnumMode` directly. I guard both with a null check. With no parameters, nothing is re-exported and the extracted file is not removed, because the caller that passed no parameters keeps the file and cleans it up itself. The alternative is to treat null as "not paid live" and delete the file, but that would delete the file the caller is about to read.

A few smaller faults sit along the same path. `createEmail` swallows every exception in an empty catch, so a failed re-export is invisible. It should go through `LogError` like the rest of the class. In the sender mapping, the `FromName` check assigns `FromAddress` to `SenderName`, which is plainly a slip, so `SenderName` should get `FromName`. The out-of-bounds log message builds the index as `iCurrentObjectIndex.ToString() + 1.ToString()`. That joins two strings, so index 4 is logged as "41"; it needs `(iCurrentObjectIndex + 1)`.

`ValidateMessageHeader` currently receives `write`, which is not the mail object's full size. I will pass `objAllobjects[p_mailInfo.m_offset].length` instead. The comment there says the validation result only changes the log message and `bReturn` is set to true either way. So this makes the "no valid mail header" message trustworthy without changing whether the save succeeds. I am not changing that behaviour here.

The test I want builds a DBX with 26 mails and scans it with parameters under which only the first 25 are kept in the cache. It takes the last mail from the folder listing and asserts that `GetMail` on its id returns the same subject. That exercises the reload path end to end, including extraction of a mail that was never cached. The sender-name fix could also use an assertion that a mail with distinct name and address reports the name in `SenderName`, if the existing tests do not cover it already.